The upgrade step sometimes unpacks an older archive when several are waiting in the Upgrade folder, because it takes whichever file the listing happens to return last. It also fails to restart the phone service when that service's display name differs from its service name. Both should work reliably.

Today the upgrade step takes the last entry of Directory.GetFiles on the Upgrade folder as the newest archive, but that listing has no guaranteed order. On some file systems the newer archive comes first, so an older one gets unpacked over the install folder. The whole folder is then removed, so the newer archive is lost. My fix is to sort the names case-insensitively with StringComparer.OrdinalIgnoreCase before taking the last one. This gives a Windows-like ordering, and it is simpler than comparing file times, which copying can change. An empty folder still throws, as the existing comment says, and I am leaving that as it is.

The restart loop compares "CalrezaPhoneService" against DisplayName, while stopService matches on ServiceName. Those only line up when the two names are equal. I will compare against ServiceName here too. The test should list two archives with the newer one first and check that the newer content wins. It should also register a service whose display name differs from its service name, so that the restart is exercised.